Across the billing forms, code is cluttered with casts that change nothing: byte casts on literal font charset arguments and an interface cast before a dispose call. They add noise and draw redundant-cast hints. The code should read cleanly with exactly the same behaviour.

In this file, the statusSwitcher font is built with the charset argument written as ((byte)(0)). The Font constructor that takes a GraphicsUnit followed by a charset already expects a byte, and a constant 0 converts to byte implicitly. So a plain 0 selects the same overload and passes the same value. In the dispose path, auditEntryService is cast to IDisposable before Dispose is called, inside a null check. If the service's declared type exposes a public Dispose, the cast is redundant. I still need to confirm that Dispose is not implemented explicitly, because then the cast would be required and dropping it would not compile.

The other forms follow the same pattern, so I am handling them together rather than adding suppressions. Those edits cover font charsets, FromArgb arguments, an AnchorStyles cast and decimal casts on spinner values. Nothing observable should change: same font, same disposal, same null guard. A build with no new errors, plus the forms opening with unchanged fonts, is what to check. A dispose test confirming the service is still released would pin the second edit.